The chain-tether effect, like its sibling projectile and orb effects, reaches into game state and enemies through short, meaningless member names and method-call accessors. Nothing tells the reader what a call does: whether an enemy is alive, where its bounds are, how a hit is applied, which particle system, camera or sound host is used. That makes the chain logic hard to review and easy to break. The effects should use the project's descriptive, consistently named members for all of this, with simple state read as properties. Gameplay, sound and visuals must stay exactly the same.

The chain effect starts at an origin. On each hop, up to ChainLength, it picks the nearest enemy in hit_tiles that is alive, is not excluded by the AutoBuilder.A lane check against the tint, and lies within range of the previous hop's position. It damages that enemy, adds the damage to the tint's running total, plays a sound on the first hop only, spawns particles, and moves the search origin to that enemy's center. Range comes from the tint when there is one and falls back to 900 otherwise. None of that logic is wrong. The problem is that every step goes through names like b(), BH(), A(...), d(), hiz, hju and hiv, plus accessor calls such as Tint(), TrackingEnd() and HitInterval(). Reading the code means carrying a private glossary in your head.

Elsewhere in the project these members are being renamed to descriptive ones, and the call-form accessors on the projectile base are becoming properties. The other effect files are moving the same way: the orb uses IsAlive, GetBounds, TakeHit and GetParticleSystem, and the homing projectile goes from Bounds() to GetBounds(). So I'm not choosing names here. I'm bringing this file in line with the members the rest of the effects now depend on. Aliases or extension wrappers that keep the old names alive would leave two vocabularies side by side. A consistent rename across every caller is the cleaner fix.

Concretely, Tint, TrackingEnd and HitInterval become property reads. enemy.b() becomes IsAlive(), BH() becomes GetBounds(), and the hit call becomes TakeHit with the same argument order. The session's particle accessor becomes GetParticleSystem(), the sound host becomes EffectHost, the camera becomes Camera2, and the texture holder becomes textures. In the draw path, Projectile.A becomes DrawLightning. I also want to qualify the sound bank type as Core.SoundBank. With the new names in scope, the bare SoundBank is probably ambiguous in this namespace, and the qualified name removes the doubt. That still needs a quick check when it compiles.

Edge cases are about keeping behavior identical, not adding any. Tint can be null, and the range lookup and the IsLightningChain check keep their existing null guards in exactly the same places. The sound-kind lookup keeps its null-conditional form, Tint?.B(), so it still yields null without a tint. Members whose meaning I can't pin down, such as K(), Q(), lqo, luz, lrb and StringTable.jj(), keep their current names. I'd rather leave them unclear than guess a meaning into them.

Beyond this file, every caller of the renamed members has to move together, or the build breaks. That covers the orb, the homing projectile, the charged shot whose base-state checks now read TargetBuilding, TargetSeeker, TargetCaster and TargetHero, and any other effect using these accessors. Because properties replace method calls, any remaining call with parentheses on Tint, Target, Piercing or IsPlayfieldLocked will fail to compile, so the compiler catches what I miss.

Since this is meant to change no behavior, a test should lock in what the chain already does. With several alive enemies placed around the origin, each hop should pick the nearest eligible enemy measured from the previous hit, not from the caster. Dead or lane-excluded enemies should be skipped. The chain should stop when nothing is in range. The sound should be requested only on hop zero. With no tint, the range fallback should stay at 900, and with a tint the tint's damage total should grow by Damage per hop.